Nothing checks the walk view's sky and walking end to end, starting from the home page. A user draws a room in the house editor, enters the walk view and walks with a left drag. The eye should stay at the same height over the floor. In the environment panel, the sky window should list the catalogue's skies with the house's own sky already selected. Picking another sky should change the view's background right away and be saved as the house's sky. These paths can break without anyone noticing, so they need a test that drives the real UI.

This test file already drives the house editor from the home page using helpers imported statically from HouseDesignTests: OpenEditor, DrawRoom, Send and RunUntil. The existing test covers video recording from the walk view. Nothing yet covers walking in that view or choosing a sky there. I want a test that follows the same path a user takes and checks what the user would see and what gets stored.

The design service needs a sky catalogue to offer. I put a small PNG into it for thumbnails and storage paths. Then I add category 674 with two components: 202724, which is the house's default sky, and 6742, a second one. With that setup, the expected list in the sky window is exactly those two ids in that order, and the first should be selected. If the default id 202724 is not what the house actually starts with, the selection assertion will show it, which I want. I should check that the default really is 202724 wherever the scene data is built.

For the walk, I fix Time.captureDeltaTime at 0.1 so the movement does not depend on frame timing, and I reset it to 0 in a finally block so other tests are not affected. After clicking the "my" view toggle, I wait until the editor's viewtype is e_my and its state is free. Then I send pointer down, five drags of 40 pixels each, and pointer up to the camera events object of ModelViewer.ActivateModelViewer, starting from the centre of the screen. The check needs two sides. The horizontal distance moved must be over 0.1, so a camera that did not move cannot pass. The y position must equal the starting y to two decimal places, which catches a step that climbs or sinks.

To reach the sky window, I click the light button under uileft/uidown, then the sky checkbox of ObjInfoEnvironmentView. To reach the sky checkbox and identify each UIEditorLeftSkyItem's component, I need two private fields, box_sky and com. I read them through reflection rather than making them public, because the production surface should not change just for a test. That needs System.Reflection, System.Linq for the selections, and the BelraDor namespace, which is probably where those view types live. I should confirm the namespace before relying on it.

After clicking the second sky, I assert two things together: the current id of BackgroundManage.Instance and the sky_id in editor.GetSceneData(). The first shows the background really changed. The second shows the choice is saved with the house rather than only displayed. If either of these fails today, the fix is probably in the sky window or in the environment view's handling of the walk view, and I still need to look there.

Finally, I capture logged exceptions and errors with MainStage.Logged right after drawing the room and assert the list is empty at the end. Entering the walk view or opening the panels can fail quietly in the log while the visible state still looks right, and this catches that. The log starts after drawing, so any noise from setting up the room is not counted against the walk view and sky steps.